The setup UI's image slideshow keeps track of which of its two image slots is currently displayed in a field called `preImgPath`. The name suggests a previous image path, but the field is an integer slot index. This misleads anyone reading the rotation logic. The field should be renamed so it clearly means "the slot currently shown", with no change in behaviour.

The class alternates between two image/text slots in `ss.ResouceImages` and `ss.ResouceTextBlock`. `InitialState` fills slot 0 and sets the marker to 0. `ImageRender` loads the new image into the other slot and flips the marker between 0 and 1. `TransitionState` then uses the marker to index `ss.States` and calls `VisualStateManager.GoToElementState`. So the value is never a path and never "previous". It is the index of the slot now visible, and the Chinese comment in `InitialState` already calls it the currently shown image marker. `shownImageSlot` says that directly.

I'm doing a plain rename of the private field and all its uses: the declaration, `InitialState`, both branches of `ImageRender`, and `TransitionState`. In `TransitionState` I'm also dropping the local `index` copy and indexing `ss.States` with the field directly. The field isn't modified between that read and the call, so the copy adds nothing. I'll keep the -1 initial value and the if/else-if structure unchanged, so the uninitialised case behaves exactly as before. The field is private, so nothing outside the class should need updating, though a quick search for the old name is still worth doing. A test, if any, should check that slots alternate 0, 1, 0 across renders and that the visual state chosen matches the slot just filled.